Each screen test class (area C1, area E, area B, documents and others) starts the session and watches for message boxes in its own way. Each carries a private copy of the same setup and helpers, and the copies have drifted apart. One answers every question yes, one only where asked, one also reads error forms. The result is that tests behave differently for no reason, and any fix has to be made in several places. I want one shared way to start the session and run a step while catching message boxes. Every class should use it, and the tests should keep passing.

Today the AreaC1Tests constructor does the whole session setup inline. It serves the backend and fills in a placeholder Keycloak response with a fresh refresh time. It sets usuario, programa, fondo, rol, nodo and idioma to 1, loads employee "1" and applies the role states. Under that sit three private helpers: SinMensajesModales, Control<T> and Columna. The other test classes repeat almost the same constructor with small additions. AreaE also loads VarGlobal.programa. DocumentosTests sets nGGestor to 0 and the thread culture to es-ES. Each class also has its own watcher helper.

The watchers are where the copies really differ. In AreaC1, a timer running every 300 ms finds each open IAMessageForm. It records the lblMessage and txtDetalle texts, sets DialogResult to Yes and closes the form. So every question in every C1 test is silently answered yes. It also reads IAErroresForm grids into the message list. AreaE only answers yes when the caller passes siAPreguntas, and it does that by clicking a visible btnOpcDos whose DialogResult is Yes. AreaB closes both kinds of form, appends all nested control texts, and has an alAbrir callback. The root problem is duplication that lets behaviour drift, so the fix is to move it into one place rather than patch each copy.

I plan to give the fixture an IniciarSesion method that holds the common session setup. The form helpers will go into a static Pantallas class that each file pulls in with using static. That way calls such as Control<ButtonEx>(grid, "btnBorrar") and Columna read the same as before, and only the watcher's name changes to Mensajes. I could instead have made a base test class. That would fit xUnit's fixture injection less naturally, and the helpers do not need per-instance state, so static members are enough. Helpers that touch the database, such as AreaB's Sql, still need the fixture. Whether they move or stay local still needs a look.

The main behaviour change to watch is the answer to questions. In C1 only BorrarEnLaRejilla actually needs a yes, to confirm the grid delete, so that call passes siAPreguntas: true. The CSO creation and the operation save and modify tests will now get the default. If any of those flows ask a question, it will be closed rather than answered yes. That could change what gets saved, so I need to check whether they ask one. The shared Mensajes also has to keep C1's reading of IAErroresForm texts, or failures there would stop showing their details. It has to keep wrapping exceptions with the collected messages too.

The extras from other classes need a home. One is AreaE's programa load. Another is Documentos' nGGestor and culture, which affect how numbers and dates parse. The last is AreaB's alAbrir hook and its nested-text capture. They either go into IniciarSesion or Mensajes, or stay as local lines after the shared call. If I put the culture or nGGestor into shared setup, it changes every class, so I would probably keep those local unless every class can live with them.

For verification, the existing C1 tests are the guard. The CSO created in the form should appear in the grid. The operation change should persist and then be deleted from the grid after the confirmation is answered yes. A new operation without a name must still not be saved, with the validation message captured in the returned list. Running the other area classes after the switch will show whether the unified yes-answering or message capture changed any outcome.